The check-in hub connection class doubles as the main window's general hub connection: a subclass reuses it on a different hub name. The main window no longer needs that, so the class should connect only to the check-in hub, and should not be extendable or take a hub name from outside.

Right now CheckInHubConnection holds its hub name in a public readonly field that defaults to "myHubCheckin". A protected constructor overwrites that name, and the sealed CoreHubConnection subclass uses that constructor so the main window's "myHubTorveNo" connection can share the same connect, join and reconnect logic. The class is documented as the check-in connection (client, kind=cp, joining the club, relaying "addMessage"), yet it stays open for inheritance only to serve that one other hub. Once nothing builds CoreHubConnection any more, the field, the protected constructor and the subclass are dead weight.

So I am removing the subclass and the protected constructor, making HubName a const, and sealing the class. I prefer this to keeping a name parameter "just in case": a fixed name makes the class's purpose plain. Everything else about the class stays as it is. I still need to check the other callers. The main window probably constructs CoreHubConnection, and anything reading HubName through an instance now has to use CheckInHubConnection.HubName. A build is the real check here. Beyond that, a test only needs to confirm the check-in connection still targets "myHubCheckin".